The setup-log reporting and hardware-info code carries dead state. Both places that post the install log keep the server reply in a local that is never read, then blank `Log_Content` afterwards. The memory-reading loop counts modules into a counter nobody uses, and the request helper declares a status-code string it never touches. These produce unused-variable warnings and make the code look as if it depends on values it ignores. Please tidy this up so the code says only what it actually does. Reporting, memory sizing and request behaviour should stay the same.

The log is posted in two places: once inline inside a try/catch, and once from a background thread started with a delegate. Both call `PostRequestData` with the same query built from product name, LAN IP, Windows name, device ID, MAC, disk serial and platform bitness. Both store the return in a local `rs` that nothing reads, and the comment already says the server reply is not used. Right after the call, each path sets `Log_Content = ""`. The memory routine walks the `Win32_PhysicalMemory` instances and bumps `block` on every module, but only `physicalMemory` feeds the result. In the request helper, `sStatusCode` is initialised to `string.Empty` and never used, since the status check works off `resp` directly.

The fix is to drop what is dead. I call `PostRequestData` as a plain statement and remove `rs`, `block` and `sStatusCode`. I could instead discard the reply into a named `_`, but that would still suggest the value matters. A bare call matches the comment. Removing the locals changes no evaluation order. The URL-encoding calls and `PlatformBit()` still run in the same sequence, and the call still sits inside the same try/catch or thread delegate.

`Log_Content` needs care because it is probably a field, not a local. Blanking it from the background thread also happens at an unpredictable time relative to the caller. Before removing those resets I need to check every reader and writer of `Log_Content` in the project. That includes whether it feeds part of the posted query in the lines between these hunks, and whether a later post relies on it starting empty. If something does rely on it, the reset belongs wherever the log is next built, not silently nowhere. If nothing reads it after the post, the assignment is dead and can go. The memory total is unaffected, because `physicalMemory` accumulates per module exactly as before and the rounding comment still holds.

A build should show the unused-variable warnings for these three names gone and no new ones. For behaviour, a check should confirm that the request body sent to the `CRM2_Steup_Log` endpoint is identical before and after, in both the inline and threaded paths. It should also confirm that a failing request is still swallowed by the catch, and that the reported memory size for a known module set is unchanged.